The tax export writes whatever the two tables held after the last Show click. A user who changes the month or unit and exports without clicking Show again gets files named for the new month but holding the old month's rows. Export should always write the rows for the chosen month and unit.

Right now the export handler builds the WP and WH file paths from xYearTextBox, the selected month and the chosen file name. It then passes dsSalaryPro.spSalaryExportWP and spSalaryExportWH straight to CreateAndFilltxtFile. Nothing in the handler refetches those tables, so their contents depend on the last time Show was pressed. The filename follows the current selection, but the rows may not. I could disable the export button until Show is clicked again, or clear the tables when the month changes, but either adds state to track. It is simpler to have the export call the Show handler, button2_Click_1, with the same sender and args just before writing. This button is only visible while the file tab is shown, so that call should load the file-tab tables for the current selection. I still need to check that button2_Click_1 picks its query from the radio buttons and not from something the export could disturb.

The test should export once for the current month and check the WP/WH contents. Then it should change xMonthTextBox to the next month, wrapping at 12, and export again without pressing Show. The WH file for that month should be empty, because the data has no rows there. Finally it should restore the month so the following checks still see the original data.